Inserting an interactive timeline from a file the add-in can't use (not a timeline file, a version older than 354, or no timelines in it) shows its warning but doesn't stop there. It should show exactly one message, then insert nothing.

In InsertTimeLine, each of the three checks (TestTLMFile, GetTLMFileVersion below 354, and GetNumberBookmarks at or below zero) shows a MessageBox and then falls through. The method keeps going into the later checks and on toward inserting. A non-timeline file can stack up several warnings, and an unusable file probably still reaches the insert path. The fix is to end the insert right after each message. The tlmCtrl should also be disposed and cleared there, as the cancel paths should do. Otherwise the static field keeps a live control around.

The test should pin one case per check: a file that isn't a timeline, a version-353 file with a bookmark, and a version-400 file with no bookmarks. For each, the click should produce only the file dialog and a single message box, even when more OK presses are queued. No shape and no slide should be added afterward.